The achievements scene manager keeps its own list of unlocked achievements, writes that list into the save, and offers a query that the host has to poll to find out what was unlocked. But the host's platform is the one that actually records achievements, so this is a second record of the same thing, and the host is never told when an unlock happens. The manager should tell the host as soon as an achievement unlocks and leave the recording to the platform. The save should then hold only the progress that controllers keep.

Right now `AchievementsSceneManager` builds a controller from each scheme and hooks `OnUnlocked` to add the scheme name to a private `_unlocked` HashSet. `IsUnlocked` checks a scheme's name against that set. `Save` writes the set to register slot 0 and the controllers' runtime registers, keyed by scheme name, to slot 1. `Load` merges slot 0 back into the set and then reads slot 1. So the manager acts as a small store of unlock state, and the host only learns about an unlock if it asks.

That is the wrong way round. The host's platform is the place where achievements are recorded. What the host needs is a notification at the moment of the unlock, not a set it has to query. So I'll give the manager a public `OnAchievementUnlocked` event that carries the `AchievementSchemeSO`. Inside the existing `OnUnlocked` handler I'll raise that event instead of adding to the set. Passing the scheme rather than its name lets the host map it to whatever identifier its platform uses. I could keep `IsUnlocked` and add the event next to it, but then the manager would still hold its own unlocked record in parallel with the platform's, and the two could drift apart. So the set, the query and the save data behind them all go. The controllers' progress registers still have to persist, because a half-finished achievement must carry across a save. That dictionary moves into slot 0 in both `Save` and `Load`, and I'll rewrite the class summary to describe the new layout.

On edge cases: a save written with the old layout has a string set in slot 0 and the dictionary in slot 1. Reading it as the new layout puts the wrong type under slot 0, so how the load path copes with existing saves still needs a look. The existing handling for a scheme added since the save, which has no register and starts without progress, stays as it is. Also, the event is raised from the controller's handler during `Initialize`. Whether a controller can fire `OnUnlocked` while it is being set up or loaded, and so before the host subscribes, is worth checking.

Anything that calls `IsUnlocked` has to change. The achievement tests will subscribe to the event on each scene, including the scene rebuilt after a save and load, and collect unlocked scheme names into their own list. The assertion that an achievement stays unlocked after a second save and load goes away, because the manager no longer holds that state.

The test should show that progress survives a save. Winning some of the listed expeditions, saving, loading and then winning the last one should raise the event for `Achievement_Defeat_Clans`. A cancelled send beforehand should not raise it.